The test helper that puts a fresh player in the house uses one fixed data folder under the temp path, so two test runs going on side by side interfere. It also deletes the whole folder between tests. Each run should get its own folder, and each new player should start with no saved files, while the folders the game made stay in place.

Right now ToHouse points PlayerLoop.DataPath at a single "maison_test_player" folder in the temp directory and, if that folder exists, deletes it recursively before reloading PlayerPrefs and loading "Welcome". Two test processes running at once share that folder. One can wipe the other's data partway through a test. Deleting the whole tree also removes subfolders the game creates once per run. Something probably still expects those to exist on later tests in the same process.

I'll add System.Environment.ProcessId to the folder name so each run has its own data path. Instead of deleting the directory, I'll delete every file under it with SearchOption.AllDirectories and leave the directories alone. That still gives each test a new player with no saves, without redoing the game's one-time folder setup. Leftover folders from earlier processes pile up in temp, which seems acceptable. A test should pin down that saves from one ToHouse do not survive into the next, and that a second run going on side by side is not disturbed.